The chat window code is hard to read because its locals carry meaningless names. In LMChatView, `temp` is used for the text passed to SetSendText, for the scroll clip offset in Update, and for the copied row Transform in InitScrByData. The JSON chat list is called `l_d`, and `myID` holds the split message text, which is not an ID. The little chat popup's lookup of the chat window has a similarly awkward name. Each local should be named for what it holds, so the two chat data sources and the cell setup are easy to follow. Behaviour must not change.

Today InitScrByData keeps two parallel lists. `l_DataByNet` is filled from ChatController. `l_d` is filled from LMChatController's All_Aliance_ChatData or All_World_ChatData, depending on NowTyrpe. LMChatController.NewChatSwitch then decides which list drives the cell count and the Init calls. The net list already has a descriptive name while the JSON list is just `l_d`, so every branch that checks useNewChatData reads lopsided. I will rename `l_d` to `l_DataByJson` so the pair is symmetrical and the NewChatSwitch choice is obvious at each use.

The worst name is `myID`. It is the result of splitting the JSON message's Message on '_', and only its first element is used as splitKey for the system-message check. The user id actually comes from the separate ID field. A reader could easily mistake `myID` for the sender's id and misread how "is this my message" is decided. I will call it `splits`, which says what it holds and leaves userId as the only id-like local.

`temp` appears three times with three unrelated meanings. In SetSendText it is the incoming string, so I will rename the parameter to `text`. In Update it is the UIPanel clipOffset.y that is compared against 100 to turn the ToDown button on, so `offsetY` fits. In the two non-system branches of InitScrByData it is the Transform returned by CopyItem, paired with `tempCellScrit` for its LMChatViewCell. I will use `row` and `cell`. Those are short and match how the cell is used: Init with one of the two lists, then SetActive on both. Both branches are scoped blocks, so reusing the same pair of names in each is fine, as `temp` already was. I still need to check that no other local in InitScrByData is already called `row` or `cell`.

In the little view, OnChat_CopyBtnClick and the close handler both find the window with TsTools.FindChildCom by its clone name and call SetSendText or Close on it. The local `lMChatView` is just the type name with odd casing, so `chatView` reads better there. The lookup string and the null checks stay exactly as they are. That includes the silent skip when the clone name does not match, which the existing comment describes.

The parameter rename on SetSendText is the only change visible outside this file. Positional callers, such as the copy handler passing m_ChatMessage.msg, are unaffected. Any caller that used a named argument `temp:` would stop compiling, so I will search the project for those before renaming. Everything else is a local in one method, so there is no reflection or serialization to worry about. Unity serializes fields, not locals, and none of the renamed names is a field.

Since nothing should behave differently, the check is mostly that the project compiles and the chat window acts as before. A test worth pinning down: SetSendText still writes the same string to both Chat_Input.label.text and Chat_Input.value and sets m_InputChange. InitScrByData, with NewChatSwitch both on and off, still builds one row per entry of the selected list. That means a system cell when the split key matches, and a "me" cell when userId equals the current user's id. Otherwise it builds an alliance-style cell, and it still sets isWorld to match the tab.